The cdma2000 test does not cover reading the channel table results from the analysis results. Add test coverage that reads the channel table trace, so that the instrument command issued and the values returned for a given number of sweep points are checked.

The existing cdma2000 test selects the BC2K instrument, runs a PICH marker function and reads the RHO marker result. It lists the SCPI commands it expects the driver to send. Nothing in it touches d.cdma2000.Analysis.Results.ReadChannelTableResults, so a wrong trace query or a wrong array length would go unnoticed. Since the simulated instrument probably fills trace data according to the sweep point count, I set d.SweepCoupling.SweepPoints to 4 first. That way the reply is small and predictable. I then expect the values 0, 1, 2, 3.

I am extending this existing test because it already switches to cdma2000 mode and records the command sequence, which is cheaper than writing a new fixture. The added expectation is ":TRAC:DATA? CTAB", after the RHO query and in call order. The test should pin down both that exact command text and that the result array has one element per sweep point with the expected contents. No production code needs to change here.